The parameter of the two draw methods, DrawRotation and Draw, is misspelled as "spriteBach" in the Prototyping namespace. The typo shows up in IntelliSense and in callers that pass named arguments. It should be spelled "spriteBatch" to match the SpriteBatch type and the usual naming convention.

Both DrawRotation and Draw take a SpriteBatch parameter named spriteBach. Inside each method, the code only uses it when texture is non-null: it calls Begin, then Draw, then End. DrawRotation draws with position, sourceRectangle, color, rotation, origin, scale and layer. Draw stretches the texture into rectangle with color. The name is a plain typo. It doesn't affect behaviour, but it reads badly and any caller using a named argument has to repeat the misspelling.

The fix is to rename the parameter to spriteBatch in both methods and update every use in the texture branch. The else branches may also use the parameter, so I need to check them and rename any uses there too. Renaming a parameter does not change the method signature's type, so positional callers keep compiling. Callers that pass spriteBach: by name would break, so I should search the project for that. There is no runtime behaviour to test. The project compiling cleanly after the rename is the check.